When a clip's view name arrives after a delay, the clip grid refreshes a row by the index captured when the wait began. If rows were removed in the meantime, the wrong row refreshes, or a stale index is used. The clip's own row should update, or nothing should happen if the clip is gone.

Right now the timer's Elapsed handler sets clip.IsNameSet and then marshals m_grid_clips.ReloadData(row) to the UI thread through Application.Instance.Invoke. The handler stops and disposes the timer afterwards. The trouble is that row was captured when the timer started, and the existing comment already admits that this index can point at a different item if rows are removed before the name arrives. So the reload can hit the wrong clip, or an index past the end of the list.

Instead of holding the index, I will look it up again inside the invoked lambda with m_clips.IndexOf(clip). Doing the lookup there, and not on the pool thread, means it reads the list on the UI thread, the same thread that presumably changes it, so the index matches the grid when ReloadData runs. If IndexOf gives -1 the clip has been removed, and I skip the reload. A test should remove earlier rows before the name resolves and check that the clip's own row refreshes. It should also remove the clip itself and check that nothing is reloaded and nothing is thrown.